The corner accessor on Rect, and its 3D counterpart on AABox, is misspelled "GetEgde". Callers have to type and search for the typo, and it reads as a bug in a public API. It should be spelled correctly wherever it is declared or called.

Rect exposes GetEgde(int i), which returns one of its corners: min/min, max/min, min/max, max/max, and the zero vector for any other index. Its enumerator yields GetEgde(i) for i below EDGES. AABox hides this method with a new Vector3 method of the same signature covering its eight corners. Its own enumerator and its wireframe drawing code, a run of GL.Vertex3 calls, all go through the misspelled name. The fix is a plain rename to GetEdge at both declarations and at every call site. Behavior stays exactly the same.

I considered keeping an [Obsolete] GetEgde forwarder so nothing breaks. Since AABox uses `new` to shadow the Rect method, I would need a forwarder on both types to keep their return types straight. That adds clutter for a typo, so I rename cleanly instead. Callers in other files still need a search for "GetEgde" so none is left behind and the build compiles. No new test is needed, though an existing corner-order test, if there is one, should keep passing under the new name.